Each fight entry in the league's fight list shows its details, but nothing tells the player what kind of fight it is. On the map, fights are marked as a league boss fight, a fight for one particular zombie, a fight for a class (brute, mauler, stalker), or a fight where any zombie goes. The list entry should carry the same marker. A class fight should also carry the stamp while the player owns no zombie of that class. Players should see at a glance, before opening the pre-fight screen, which fights they can enter with what they have.

Today the fight entry's setup stores the league screen, hooks up the click listener and calls PopulateFight, and that is all. Nothing marks the fight's type. The map already draws type icons through FightTypeIconController, which probably has its own class-stamp and boss-icon children. So I'll give the entry its own serialized FightTypeIconController and a root GameObject to place the icon under. The entry gets its own copy of the map's icon prefabs because the map's instance lives elsewhere in the scene. I'll build the icon after PopulateFight, and only when m_fight is not null, so an empty entry doesn't throw.

The type is picked in priority order. A BOSS_FIGHT maps to BossLeague1 plus the parent mode's Index, capped with Mathf.Min at 3, so later leagues reuse the last boss icon. Next, a ZombieId other than the "NULL" sentinel means CharacterSpecific. Next, a ZombieClass between BRUTE and STALKER inclusive is cast straight to the icon enum. That only works if the class entries of eFightIconType follow the eZombieType order, so I'll note it in a comment and double-check the enum values. Anything else is AnythingGoes. The stamp is shown only for class fights, and only when ZombieMgr.IsZombieOwnedOfType says the player has none of that class.

The prefab needs m_typeIcons and m_typeIconRoot wired up, or CreateTypeIcon throws. Tests should cover each branch of the selection: a boss fight in a league past the fourth uses the last boss icon, and a class fight has the stamp before the player owns that class and loses it once they do.